The portal title test only checks that pressing start with a preset user id calls api/check.php and then loads GameMenu. A new player's real path is never exercised: account creation, the boot data, what the menu's main page shows, and the first-run tutorial. The test should drive that whole path through the host and check what the player actually sees.

Today the test builds the portal title by hand, saves USER_ID "745848587" straight into PlayerDataManager, calls PushGameStart, and waits for the loaded level to become "GameMenu". It then asserts only that api/check.php appears among the requests and that no exceptions were raised. It skips the new-account flow and checks nothing on the menu itself, so a broken initialize call or a wrong main-page label could pass. The menu test helper, MenuWorld.Menu, already drives the host program from InitialScene. It clicks Attention, GameStart and ToCreate, types the name "Akane", picks Female and clicks Entry. I'll reuse it instead of pushing buttons directly.

With that helper, the test should pin down the exact order of the api requests: check.php, then initialize.php, then api/user/boot. I'll filter World.Asked() to the "api/" prefix so other requests don't count. On primaryPageRoot[0], the UserId, UserName and SupportName labels should read "ID-CTRL:745-848-587", "[b]Akane" and "[i]征陸 智己". The support name comes from the boot answer. The tutorial should also be running: GameMenuTutorialManager.IsActive should be true and its tutorialObj active. The test keeps the empty-exceptions check. It gets a name describing the new-player flow and a summary comment.